On phones set to a non-Gregorian culture such as Thai, the tile writes the live overlay's observed-at timestamp in the local calendar, with a Buddhist-era year. The bridge then probably rejects or misreads the overlay, so live rank never merges. The timestamp must be culture-independent.

The writer formats ObservedAt with a custom "yyyy-MM-dd'T'HH:mm:ss.fff'Z'" pattern but no format provider, so it uses CultureInfo.CurrentCulture. Under th-TH that culture's default calendar is Thai Buddhist, so "yyyy" comes out about 543 years ahead. The bridge probably reads the value as Gregorian, so the overlay looks far in the future and fails its freshness check. The fix is to keep the exact format the bridge expects and pass InvariantCulture. Switching to a round-trip specifier would change the wire format, and the reader would need checking against it.

For the test, I turn the existing bridge-acceptance fact into a theory over "" (invariant) and "th-TH". I set CurrentCulture only around WriteOverlay and restore it in a finally block, so the reader still runs under the previous culture. The test must show that the overlay written under th-TH is still accepted by the bridge and its rank merged.